The departure scan screen mishandles bad input. A manifest number that is not a whole number crashes the key handler. A well-formed number that the system does not know silently deletes the first manifest row already in the grid. A car scan that comes back incomplete leaves the previous bus's name on screen, so a save can go through against stale car data. Each case should instead tell the operator what is wrong and leave earlier valid work intact.

In TxtSomKeyDown, the manifest text goes through Convert.ToInt64, so input like "91O3" throws out of the handler. I'll use long.TryParse and show "请输入正确的配载单号！" on failure, returning before the StateBar opens and before any lookup runs. When the lookup finds nothing, the else branch calls gvMoveCarsScans.DeleteRow(0). That removes whatever sits in row 0, which can be a valid manifest scanned earlier. I don't see any reason to touch the grid there. A message, "配载单号在系统中不存在！", is the right reaction, and the existing rows stay as they are.

LoadCarInfo bails out at the first missing piece (barcode, car, driver) before touching any field. That keeps the old ids, which is fine, but it also keeps the old txtCarName. Clearing only the car name at the top is the smallest fix. The save validation probably rejects an empty car name (the test expects "班车名称不能为空，请重新扫描班车条码！" on confirm), so a partial load forces a rescan. Resetting every field would also work, but it loses nothing more useful and touches more.

A test should pin down these cases. An unknown manifest shows the not-found message and leaves the row count and the row 0 "配载单号" value unchanged. A malformed number shows the format message. A partial LoadCarInfo blocks confirm until the bus barcode is scanned again. A manifest that is already loaded now reports not-found instead of changing the grid.